In stage 1-2, a deployed pet often stops fighting after its first target. It stays in place next to the next monster without ever reaching it, so it does nothing while the player is idle. Pets should move from monster to monster and damage the whole wave on their own. Pets are a paid item (the fox comes from a gift pack), so an idle pet is a visible defect.

AroundPos builds a chase point at `radius` from the target, rotated by `angle` from the direction to the chaser. When the chaser already stands on that slot, the returned point equals its own position up to float error. If that slot is still outside attack range, the pet is told to move where it already is, so it never closes the gap. I could enlarge the radius or change the range check in the combat code. A smaller fix is local. If the slot is within 0.1 units of `who.Position.CurrPosition` (squared distance not greater than 0.01), I return a point pulled 10% closer to the target. Otherwise I return the slot unchanged. Repeated calls then keep closing in until the pet is in range. Chasers that are not yet near their slot are not affected.

To cover this, I am adding a test. It buys the fox through the pay callback, deploys it, clears 1-1 and enters 1-2. It checks that pet 11 is on the field, then runs 1000 frames with no player input. It captures the first wave up front and asserts that it holds three monsters, each dead or below max HP, with no exceptions. For this I split the 1-1-to-1-2 steps out of EnterSecondStage into a separate helper, because the pet must be deployed from the hub first.